When a margins style is created with an external source but no parent, the external source is silently dropped, so the value never follows it. It should be kept. Margins holding their own local value should also not react to external changes until that value is cleared.

Today the factory for StyleMargins2D checks for parent and external together, and then for parent alone. If only an external source is given, it falls through to the bare constructors, with or without a value, and the external link is lost. I want an explicit branch for that case that calls the constructors taking the value plus external, or external alone. Those constructors already exist, so no new type is needed.

Two constructors store both a local value and an external source, set isLocal to true, and call HookExternalSourceEvents right away. The comment says this is so ClearLocalValue can later inherit from the external source. Once the factory actually passes external in, that early hook means a locally valued instance subscribes to external changes it should ignore, and it may subscribe twice later. I am dropping the hook from both constructors. I still need to check that ClearLocalValue hooks the external events when it switches to inheriting. Tests should cover three things: external-only creation follows the external value; a local value ignores external changes; after clearing, the instance picks up external updates and each update arrives exactly once.